The Android main activity looks up persisted values and push-notification extras by hard-coded literal strings: the stored device id, the Firebase token, the foreground-biometric setting, and the title, message, id, notification type and message id extras. The same names are almost certainly written elsewhere, for example where the token is saved or the biometric setting is changed. A typo or a rename on one side would silently break registration or notification handling. The activity should use the project's shared key definitions so readers and writers agree. Existing installs must keep their saved device id and settings.

In OnCreate the activity reads "DeviceId" from PersistentStorage, or generates a new Guid and saves it under that name. It copies "FirebaseToken" into PushNotificationRegistrationManager.RegistrationRequest only when a token is already stored. It checks "foregroundBiometric" through bootstrapper.HardCacheWrapper.LoadOrDefault to decide whether to set WindowManagerFlags.Secure. ParsePushNotification pulls "notificationType", "title", "message", "id" and "gcm.message_id" out of intent.Extras. Each of these is a literal typed directly in this file.

The problem is coupling through strings. Something else in the app has to write "FirebaseToken" and "foregroundBiometric", and the server side builds the notification payload with those extra names. Nothing ties the literals together, so a mismatch compiles cleanly and only shows up as a missing token, a setting that never applies, or notifications that are ignored on tap. The shared Library project probably already groups such names in Constants, under PushNotificationKeys and HardCacheKeys. I'll import Library and refer to those members: DEVICE_ID_KEY, FIREBASE_TOKEN_KEY, NOTIFICATION_TYPE_KEY, TITLE_KEY, MESSAGE_KEY, RESOURCE_ID_KEY, GCM_MESSAGE_ID_KEY and BIOMETRIC_READ_WHEN_FOREGROUND.

I could declare private constants at the top of the activity instead. That would tidy this file but would still leave a second copy of every name wherever the values are written, which is the real risk. Pointing at the shared definitions is the only option that makes writer and reader the same symbol. I'm leaving the surrounding logic alone: the reuse-or-generate branch for the device id, the token copied only when present, the biometric default of false, and the Enum.TryParse plus IsDefined check that turns unknown types into null.

The main edge case is value drift. Persisted data from earlier launches sits under the old literals. If DEVICE_ID_KEY holds anything other than "DeviceId", every existing install mints a new Guid and registers as a new device. If the hard-cache key differs from "foregroundBiometric", users who enabled the setting silently lose FLAG_SECURE. If the extra keys differ from the payload names, including the dotted "gcm.message_id", parsing quietly yields nulls. So before switching, I need to confirm each constant's string matches the literal it replaces character for character.

Beyond this file, I still need to look at the code that saves the Firebase token, toggles the biometric setting, and handles incoming messages. Those places should use the same constants, or the drift risk just moves. If a name turns out to be missing from Constants, it has to be added there rather than defined locally here.

A test should pin the constant values to the literals: "DeviceId", "FirebaseToken", "foregroundBiometric", "notificationType", "title", "message", "id", "gcm.message_id". For ParsePushNotification, an intent whose extras use those names should produce the same Title, Message, ResourceId, NotificationType and NotificationId as before. A numeric type such as "999" should still come back null. For OnCreate, it's worth checking by hand that an install with a stored device id keeps it after the update.